The exchanger stalls when the player leaves mid-exchange and comes back. It only resumes if it finished idle, and its dropped count can overshoot the amount needed. It should end cleanly when loot runs out, wait while the player is away, and resume on their return.

Today `OnPlayerEnter` returns at once when `isWorking` is true. So a player who steps back onto an exchanger that is still mid-run is never recorded as present, and the exchanger probably keeps waiting for someone who is already there. I'll set `hasPlayer` before that early return, and leave the limit and empty-inventory guards untouched. There is a second problem in the drop routine: `dropedAmount` grows by each `amount` with no cap. I'll clamp it to `neededAmount` so a final drop cannot push the count past what one exchange needs. I still need to check how the rest of the routine reads that count.

The test should pin the whole cycle. Drops must be slow enough that each brick lands first, using `dropDelay` 1 and `dropTime` 0.6. After the first run the coins are 4 and `isWorking` is false. Then add a brick, enter and leave, and confirm it is still working after 3 seconds. On re-entry the coins reach 8 with no host errors.